The DS1Q form no longer builds against the current controls library. Its field declarations use the nested valrevexControls.VALREVEX path for the combo box, label and header types. The JvtSlotAssigned alerts are keyed by the Defs.UnitPort names LS1, LS2 and OPT. Both conventions are out of step with the rest of the project. The other forms are being brought in line too. I want DS1Q to compile again and to keep the same behaviour: the same twelve slot-assigned alerts, on the same three tab-page collections, all calling OnSlotAssignedAlert.

Today DS1Q declares every custom control as valrevexControls.VALREVEX.something. That covers the S, R, Q and P rows of priority, output, status, BER, count, threshold, line code, LBO, force and SOY controls, the S transmit control, the column headers, and the private SlotComboboxesArray. The control types are now reached directly under valrevexControls, so those qualified names have to follow. The shape of the form does not change. Every field keeps its name, its WithEvents modifier and its kind: header, label or combo box. Only the namespace path in front of the type is rewritten.

The constructor first calls SetCollectionsNumber with the tab page count. It then loops i from 0 to 3 and registers three valrevexAlert instances per index, twelve in all. Each alert watches JvtSlotAssigned at index i, calls OnSlotAssignedAlert, and goes into collection 0, 1 or 2 depending on its port. Right now the port is given as Defs.UnitPort.LS1, LS2 and OPT. I am switching these to the plain group numbers 1, 2 and 6, which is the form the alert constructor is now used with elsewhere. LS1 maps to group 1, LS2 to group 2 and OPT to group 6. I am probably right about that mapping, but I will check it against the unit definitions before relying on it. If the mapping is off, the OPT page would quietly watch the wrong data point and never see its slot assignments.

The collection indices 0, 1 and 2 stay exactly as they are. Later in the constructor the tab-page position is reused as the collection index, so moving an alert to a different collection would split its controls from its page. I am also updating the comment above the loop. It currently names LS1, LS2 and OPT, and it should name groups 1, 2 and 6 so it matches what the code passes.

I could add an Imports valrevexControls and write the bare type names. That would be shorter, but this file is a designer-style partial class where fully qualified names are the norm. Keeping the full names keeps it consistent with the designer output, and a regenerated designer won't fight it. I could also keep Defs.UnitPort and convert it to an integer at the call site. That would keep a dependency the rest of the project is dropping, so I am not taking that route.

The same effort touches other forms. E1, a section tab with RcvS, RcvR and RcvQ, and pTie are getting explicit Handles clauses on their TextChanged, CheckedChanged and DropDown handlers. DS1Q has handlers of its own, for the VT slot radio buttons and the slot combos. I need to look at whether they already wire up through Handles or AddHandler, and whether they depend on the old type path. Any DirectCast or TypeOf check in DS1Q that names valrevexControls.VALREVEX also needs the new path. So does the InitializeComponent code that constructs these controls, or the build will still break there.

A test should confirm that DS1Q builds and opens. It should then confirm that exactly twelve alerts exist, four in each of collections 0, 1 and 2. Each one must carry JvtSlotAssigned at indices 0 to 3 with groups 1, 2 and 6 respectively, and each must fire OnSlotAssignedAlert. Finally, with a value pushed for each index, the right VTSlotRadioButtons and SlotComboboxesArray entries should update. The array is filled in S, R, Q, P order, and the initial index is -1, outside the 0 to 3 range.